When the Warrior stop depth gets turned off by the depth box rather than by the user, the SPS fire switch stays disabled. Whenever stop depth goes off, for any reason, the fire switch should be re-enabled. Messages should still be suppressed during that automatic toggle.

Today the whole block that handles the fire switch sits inside a check on isTogglingWarriorDepth. When that flag is set, which happens when the depth box forces stop depth off, nothing runs. So spsDataDisplay.SetFireRelay(true) is never called and the fire relay stays off, even though stop depth is no longer enabled. The flag was meant to keep dialogs quiet, but it also blocks the relay action. I'll split those two concerns. The outer branch goes on Settings.IsWarriorStopDepthEnabled. In the enabled case only the info dialog is guarded by the flag. In the disabled case SetFireRelay(true) always runs, and the "is enabled" message shows only when the relay call succeeds and we aren't toggling.

The order in the else condition matters: the relay call must come before the flag check so short-circuiting never skips it. A comment explains that the fire switch is given back whenever stop depth goes off, with only the messages kept quiet. Tests should check that a forced toggle-off calls SetFireRelay(true) without showing a dialog, and that a manual toggle-off does both.